When a plugin's XML has a "class" element with no max_instance_count attribute, loading fails part-way. The plugin also loses its master id from the "master" element, even when that id is present. A missing count should be treated as 0 so the rest of the plugin description still loads.

Today the loader reads the nsclient class name, then max_instance_count, then the master id, all inside one try block. If the attribute is missing, the cast to String gives null, and Int32.Parse(null) throws. Control jumps out of the block before m_masterPluginID is assigned, so one optional attribute wipes out an unrelated value. I could split the try into three, or switch to Int32.TryParse. The smaller fix is to default a missing attribute to "0" before parsing. That keeps the existing behaviour for a value that is present but malformed, which still throws and still skips the master id. I'm not changing that here, and I'll say so in the comment.

Edge cases: if there is no "class" element at all, FirstOrDefault also yields null, so that now gives 0 too. An empty string still throws. I need to check what callers assume a max instance count of 0 means, probably "unlimited" or "none". A test should load XML that has no max_instance_count but does have a master id, and assert m_maxInstances is 0 and m_masterPluginID is set.